The component XPath tool has several reliability problems. XPaths built from an element with more than one attribute are not valid expressions, and any attribute value containing an apostrophe breaks the quoting. Worker threads that fetch an XPath sometimes fail or leave stale entries because of races on the shared thread pool. Closing the form while a lookup is running can raise an error from the worker. Each drag-capture also seems to leak a cursor. The wanted result is valid XPaths for these elements, clean thread bookkeeping, a quiet close, and no leaked cursors.

Right now, when a component XPath lookup starts, the code creates a Thread, reads its ManagedThreadId into the ThreadData, starts it, and only then adds it to threadPool. The comment already admits the race: a fast worker can reach threadPool.Remove before the Add has happened. Then the Remove does nothing and the finished thread's entry stays behind for good. On top of that, Dictionary is not synchronized. The worker removes itself on its own thread while the UI thread adds entries or iterates them in DisposeThreads. The foreach there can throw if the collection changes underneath it, and that is only hidden by the catch.

I want one lock, on threadPool itself, around every access: the Add, the worker's Remove, and the whole iterate-abort-clear block in DisposeThreads. The Add also moves before thread.Start, so the entry exists before the worker can run. A ConcurrentDictionary is an option, but the dispose path needs iterate-then-clear to be atomic with respect to removals, and a plain lock gives that directly with the least change. Holding the lock while calling Abort should not deadlock. Abort does not wait for the thread, and if the worker is inside its own lock block when aborted, the lock is released as the exception unwinds.

The worker calls SetText after the engine returns. If the form has closed in the meantime, SetText probably ends up marshalling to a control whose handle is gone, which raises InvalidOperationException. At the moment that exception also skips the Remove. I'll catch InvalidOperationException around SetText only, since there is nowhere to show the result, and let the removal run after it. Other exception types should still surface.

For the cursor, StartCapture creates a new cursor for each drag, so setting form.Cursor back to Cursors.Default just drops the old one without disposing it. I'll grab the current cursor, switch the form to Default first so the form never holds a disposed object, and then dispose the one I grabbed. If it is Cursors.Default itself, I skip the dispose, because that is the shared system instance. This covers the case where the release runs twice or without a matching capture.

The attribute filter in the XPath builder currently joins predicates with nothing between them, giving something like [@a='1'@b='2'], which is not a valid expression. It also always uses single quotes, so a value such as O'Brien ends the literal early. I'll insert " and " whenever the last character of the builder is not the opening bracket. That check works because the bracket is appended just before the loop. When a value contains an apostrophe I'll quote it with double quotes instead. Tests should check that a single attribute still gives [@a='1'], that two attributes give [@a='1' and @b='2'], and that a value with an apostrophe comes out double-quoted and matches the node it was built from. For threads, a test should check that a quickly finishing worker leaves threadPool empty, and that DisposeThreads run while workers are finishing does not throw.